The "search specific map" dialog opened from the online search still points at the old online-search menu class. The intro now opens the online search under a different class, so the dialog's OK and Cancel no longer reach the menu that is actually open. OK should pass the typed map name, code and creator to that menu and close it. Cancel should close it and end its loading state.

SearchSpecific works with the online-search menu only through its statics. In Start it raises questionAsk. Cancel calls DestroyMenu and sets endOfLoading. OK copies MapName, MapCode and MapCreator, then sets SpecificSearchFilled, marks GlobalData.SearchSpecific and calls DestroyMenu. IntroManager now builds the "SearchUI" prefab with SearchOnlineMenu, so every one of these references has to point at SearchOnlineMenu. The old SearchOnline class is probably gone or no longer the live menu. I am only retargeting the class. I am not adding a wrapper or a forwarding alias for the old name, because that would leave two names for one piece of state.

Order matters and stays as it is. The three strings are written before SpecificSearchFilled is raised, so anything polling that flag sees the new values. On Cancel, endOfLoading is still set after DestroyMenu, and nothing else is cleared. I still need to check that SearchOnlineMenu declares every one of these statics with the same types, and search the rest of the project for leftover SearchOnline references. A test should check three things. OK leaves the three fields filled before the flag is true, with GlobalData.SearchSpecific set. Cancel sets endOfLoading. Opening the dialog sets SearchOnlineMenu.questionAsk.